The custom maps screen does not list the maps that the map editor saves. It reads a Custom folder under the menu's own dir_base, and that path does not match where the editor writes its files. Users who build a map in the editor and return to the menu see an empty or stale list. The list should show the maps in the editor's save folder. Each entry should show only the file name, whether the path uses backslashes or forward slashes.

Right now the file listing in BStart builds its path from its own dir_base plus "\\Custom\\". The old comment already notes that this string differs from the diretorio set in Start. The map editor saves under the CUSTOM folder of BDados' dir_base, so the menu is probably looking in a different folder. I'll read dir_base from the BDados component on dados_obj through UnityRuntimeServices.GetProperty, the same way the rest of the menu reaches BDados, and append "//CUSTOM//". I won't patch the local dir_base, because BDados owns the data directory and copying it into two places would just let them drift apart again.

Because the new path uses forward slashes, the loop that scans backwards for the last backslash could miss the separator and store the whole path as the name. I'll have it stop at either "\\" or "/". If neither is found, the full string is kept as before. Backslash-only paths still work. I'm also making the class partial, because its OnGUI and helpers now live in a second file. I still need to check that efeitos_usados sizing elsewhere matches what the scene setup allocates. A test should save a map through the editor path and then assert that the custom list contains only its bare file name.